The surprise button in the main menu's top bar does nothing when tapped. Players should be able to tap it and see the surprise prompt, which its open button then dismisses. Right now the button is a dead control on the main screen.

TopInfo's Start wires click handlers for the task, settings and chest buttons through UIEventListener.Get(...).onClick. The surprise button has no field on TopInfo and no listener, so a tap on it goes nowhere. The simplest fix follows the existing pattern. I add a public SurpriseBtn GameObject, assign it in the scene, and hook its onClick to OnSurpriseBtnClick next to the chest binding. I keep it consistent with the others rather than putting a separate script on the button. The handler shows the surprise prompt, probably the same way OnChestBtnClick opens its window, but I still need to check that.

If the SurpriseBtn reference is left unassigned in the scene, UIEventListener.Get will fail in Start, so the scene object must be wired. A test should go to the menu after the reward, click SurpriseBtn, and check that OpenBtn is shown. It should then click OpenBtn and check that the prompt is gone.